In the equipment compound panel, the count of placed items includes slots that hold an item reference even when the slot is not in its Item state. Confirming the compound also always sends an unset analyze type instead of the player's selected type. Both should reflect what the player actually chose.

The counting loop over m_ItemCtrlList increments whenever m_Citem is non-null. A slot control can keep a stale m_Citem while its state is something other than SXEquipComItemCtr.EState.Item, so the count overstates how many items are really placed. SrueOpen already guards the left slots with both checks, m_Citem != null and GetState() == EState.Item, so I apply that same pairing in the count for consistency. Clearing m_Citem whenever the state changes would be a broader fix, but it touches the item control and its other callers, so I keep the change local.

SrueOpen starts with analyze = -1 and nothing in these lines overwrites it, so the request probably carries no meaningful type. GetSelectType() already exists in the panel, and I initialize analyze from it. I still need to check what GetSelectType returns when nothing is selected, and whether the later code in SrueOpen depends on -1. A test should cover a slot with a leftover item in a non-Item state, which must not be counted, and a confirmation after selecting a type, which must send that type.